The bind-info cache lookup in the parsers uses a meaningless local name, `xx`, for the cached array. Readers have to work out what it holds. Give it a descriptive name so the caching logic reads plainly, with no change in behaviour.

The method builds a string key from the type, the autoBindInfo flag and the binding flags. It tries `_cache.TryGetValue` with that key. On a miss it calls `BindInfoHelper.GetBindInfos(...)`, materialises the result with `ToArray`, stores it, and returns it. The out variable carrying all of this is called `xx`, which says nothing. I'll rename it to `bindInfos`, the name the EDN writer already uses for what this method returns.

This is a pure rename. The key, the `ToArray` call that stops the lazy iterator from being re-run, the cache insertion and the return value all stay exactly as they are. The rename is local, so callers are unaffected. I'm making similar renames in other spots at the same time, such as `getCache` to `members` and `gta`/`xt` to `elementType`. A test only needs to show that repeated calls with the same type and flags still return the cached array, and existing tests should keep passing.